The view model fails to build: it calls GetMethods directly on the object returned by Activator.CreateInstance, and that object is typed as plain object. The code that finds each command's matching script command name needs to compile and work, so the UI commands can be matched to their script commands.

Activator.CreateInstance returns an object. The code then calls GetMethods on that instance to find the GetCommandFromThis method, read its return parameter's declaring type, and take the name of the first generic type argument. GetMethods is defined on Type, not on object, so the call does not compile. What the code means is the runtime type of the instance. The fix is to call GetType() first and then run the same GetMethods / FirstOrDefault chain on that. I could call GetMethods on scriptCommand.Value instead, since that is probably the Type being created, but GetType() on the instance keeps the rest of the expression the same and stays close to what the code intends.

The null-conditional operators are still there, so a missing method still gives a null name. GenericTypeArguments[0] is not guarded, though: if the declaring type is not generic, it will throw. A test should check that a known command type resolves to the name of its script command.